When one client type on a computer unsubscribes, the game-information broadcaster closes that computer's TCP sender even though another client type there still subscribes, so that client stops getting updates. The known-computer list also drifts from reality: new computers are never recorded, and after Close the list is not reset, so later subscriber changes do not reopen them. Updates must keep flowing to every computer that still has a subscriber.

Today the subscriber-update path works out the removed entries and calls _TcpBroadcastService.CloseSenders with their IP addresses, and the comment says it plainly: senders are closed by IP alone. So every client type on that address loses its sender. On top of that, only removals touch ConnectedIps. The new entries in tmpNewIps are never added, so the list never holds newcomers, and the next diff against it is probably wrong. Close shuts the receiver and all senders but leaves ConnectedIps full. After a restart, those computers look already connected and probably never get a sender again.

My fix is to drop from the close list any address that still appears among the non-external entries in data. The check stays by address, because that is how CloseSenders works; I am not changing that service. After the removals I add tmpNewIps to ConnectedIps, and in Close I clear ConnectedIps. The CommonGame clock sender has the same three faults, so I make the same fixes there. Tests should cover four cases. Two client types share an IP and one leaves: the sender stays. Both leave: it closes. A newly added IP that is later removed gets its sender closed. After Close, the next subscriber change opens senders again.